The helper class for collecting and merging role assigners is called PermissionUtility2. The name says nothing about its purpose and reads like a leftover copy. Its name should describe the role-assigner work it does, and every caller should use that name so the code stays readable.

In this file two spots use the helper. The update check fetches the item's current role assignments through PermissionUtility2.GetRoleAssignmentsFromItem. It then compares them with the assigners built from the permission setting, via ProjectGlobal.CollectionContainSameItems. The builder loops over enabled ItemPermission parts and merges each part's assigners through PermissionUtility2.AddRangeRoleAssigner. The "2" suffix hides that this class is about role assigners. Its doc comment describes gathering each principal with its roles on an item and leaving out Limited Access.

I rename the class to RoleAssignerUtility instead of keeping an alias or wrapper. The class is public, but carrying two names for the same helpers would keep the confusion alive. The method names and behaviour stay the same, so the callers here only swap the class qualifier. Any other project code that refers to PermissionUtility2 probably needs the same edit, and I still have to search for it. A build is the main check. The existing test of the needUpdate comparison should pass without changes.